Across the codebase, calls that clone a GameObject prefab still cast the result back to GameObject with "as GameObject" or "(GameObject)", even though the generic Instantiate already returns that type. The casts add noise and hide real type mismatches. Cloning should read plainly and behave the same.

In LanguageSystem the font prefabs come from ResourceSystem.Load<GameObject>. So go is already typed as GameObject, and GameObject.Instantiate(go) resolves to the generic overload, which returns a GameObject. The trailing "as GameObject" does nothing. It can never yield null here, so the null-safe look it suggests is misleading. Dropping it leaves the code identical: instantiate, DontDestroyOnLoad, then take the UIFont for mainFont.replacement or titleFont.replacement. The existing null checks on go still matter and stay.

I'm removing the casts rather than writing explicit Instantiate<GameObject> calls, because plain inference is shorter and matches the other call sites I'm cleaning up. The one edge case is a field declared as UnityEngine.Object rather than GameObject. There the non-generic overload would apply and the cast is needed, so every edited site needs its declared type checked first. A clean compile is the real test. Behaviour is otherwise unchanged, so a quick check that localized fonts still replace correctly is enough.